The `Refuge` component tracks the current in-game week in a public field misspelled `weak_index`. The comment above it carries the same spelling, and so does a comment near the end-of-game check. Every reader has to translate "weak" back into "week", and the name suggests something about weakness instead of the week counter shown on the "Week N" banners. The field and its comments should say "week" everywhere, and the game's behaviour should stay exactly the same. This is part of a small naming cleanup that also fixes other misspelled identifiers in the game scripts.

`Refuge` keeps a public int `weak_index`, documented as ranging 0 ~ 11. It is reset to 0 on setup and used to build the "Week " + (index + 1) text on `ui_start` and `ui_note`. It also indexes `str_info_en`, `str_ok_en` and the `need_data` table, whose rows hold up to three class codes for the week. It is incremented after every stage passes, and compared against 11 in the `ts_index == 10` branch to call `btnEnd_main()`. The logic is fine. The identifier is simply a typo for "week", and the typo spreads into two comments.

The fix is a plain rename to `week_index` across every use in the class, along with the two comments that mention it. I am not changing the arithmetic, the `== 11` win condition, or the array lookups. Changing them would turn a cosmetic cleanup into a behaviour change that needs its own review. The remark that the index runs 0 to 10 through `dealGood_axe` and wins at 11 before the final week's checks keeps its wording apart from the spelling. The sibling cleanup in `MainGame` renames `deakDrop2` to `dealDrop2` and a local to `go_warn` in the same spirit.

The field is public, so there are two things to check. First, any other script that reads `Refuge.weak_index` would stop compiling, so I still need to search the project for references outside this class. Second, Unity serializes public fields by name. If a scene or prefab has a non-default value stored for this field in the inspector, the rename drops it and the field falls back to its default. The setup code assigns 0 explicitly before showing the first banner, so a lost serialized value probably doesn't matter at runtime. Adding `FormerlySerializedAs("weak_index")` would be the cautious choice if any asset stores it. I'll check the scene files before deciding whether that attribute is needed.

To test this, I'd confirm that a fresh run shows "Week 1" and that the note text for each week still comes from the matching `str_info_en` entry. Passing a week should advance the banner by one. After the eleventh increment, the ok panel should route to `btnEnd_main()` exactly as before. A project-wide search for "weak_index" should come back empty.